Downloading and saving invoices has three problems. If one invoice's download response is malformed, for example missing a section marker, the error escapes and stops the whole batch instead of failing just that invoice. Header rows are saved back to front: the row's values become column names and the header labels become values. The red-invoice check in the `isRed` branch never recognises a value that should match. Each bad invoice should be logged and recorded as failed while the others carry on. Header data should land under the right columns, and red invoices should be detected.

For each id that `checkItemExist` reports as not yet saved, the loop builds a download URL from `PIjHqNfkxb` and the row's `FileserverUUID`. It splits the response on " @@@@ " for rows and " @@## " for fields. It takes the header labels from before " @@**@@ " and the body labels from after " @@$$@@ ". If the " @@$$@@ " marker is missing, indexing `[1]` throws. Nothing in this stretch catches it, so one bad response ends the method and the remaining invoices are never handled. I want each invoice's work wrapped so an exception is contained to that id. The handler logs the message with `EventLogHelper.Error` and the stack trace with `EventLogHelper.Debug`. It sets `SdDownInfoItems.First().Result` to `EventLogHelper.ErrorSave` and adds the id to `FailItems` unless it is already there, so a retried id is not listed twice. Catching per invoice is better than catching around the whole loop, because the batch keeps going and the failure stays attached to a specific id.

The header branch fires when a row has as many fields as `head` has labels. It currently uses `rowStr[j]` as the column name and `head[j]` as the value, which is inverted. The fix is to take the column from `head[j]`, keeping the trimming and the stripping of "\n" and "\r", and the value from `rowStr[j].Trim()`. A body row that happens to have the same field count still lands in this branch. I leave that as it is, and the comment keeps noting it.

In the red-invoice branch, the regex is built as `^.{` + pattern + `}[1-2]{1}$`. With pattern `(\d+)`, the braces do not form a valid quantifier, so the expression probably asks for literal text and never matches a real `isRed` value. Setting the pattern to `0,` gives `.{0,}`, so a string of any length that ends in 1 or 2 matches. How `mc` is used further down still needs a look, to confirm that "ends in 1 or 2" is the condition it relies on.

Tests should check four things. A response missing " @@$$@@ " puts its id in `FailItems` exactly once and sets the result to the error text, and later invoices are still processed. A header row fills `dtH` with columns named from `head` and values from the row. An `isRed` value containing "1" and ending in 1 or 2 matches. A value ending in any other character does not.